The K-K joint model class no longer builds against the reworked shared model API. The container, enum and member-type names it uses have been renamed elsewhere, and several namespaces it imports are obsolete. Please bring this class in line with the new vocabulary so the model project compiles again. Joint behaviour must stay the same: the same direction sign, the same default weld on the chord division plate, the same plate limits reset on load, and the same member topology. Sibling joint and stiffener classes are being updated the same way.

This class builds a K-K joint from two chords and four diagonals. Its constructor creates a ChordDivPlate as a SupplementaryPlate with EWeldType.Fillet. After deserialization it resets the plate's Width, Length, Thickness and WeldThickness bounds through Min and Max. GetDefaultBeamOrBraceVectors chooses a sign from Z_Positive == EDirection.Positive. CreateModel always asks for vectors with EDirection.Negative. It then adds each SNodeMember with EMemberType.BEAM for the chords and EMemberType.BRACE for the diagonals. All of these names belong to the old API. The shared containers and enums have been renamed, so this file stops compiling.

The sibling files set the mapping I follow. Single fillet welds are now EWeldType.FilletSingle, and the stiffener's double fillet is FilletDouble. Direction Positive and Negative become EDirection.Up and Down. Container bounds are MinValue and MaxValue instead of Min and Max, and container data is read through Value. I keep each mapping one-to-one so nothing changes numerically. Positive becomes Up in the sign selection, so the same resource value (3780 or 3772) is picked for the same orientation. The forced Negative in CreateModel becomes Down, which keeps the model built in the same z direction as before.

The member type needs more care. In the new enum the place of BEAM and BRACE is taken by Supported, and I use it for both chords and all four diagonals. That removes the chord-versus-diagonal distinction that the old values carried in this class. Before I rely on it, I need to check whether any calculation, drawing or export code still tells chords from braces by member type rather than by the joint member keys or the reference-member strings. If something does, a single Supported value is probably not enough, and the enum would need a separate value for braces. The connected-member lists and reference members (firstChord for the second chord, first and second diagonals for the third and fourth) stay as they are, so pairing is unaffected.

For the imports, most of the COP and FW namespaces at the top (BuildingElements, Geometry, Materials, Sections, the node libraries, Project, FW.Core, FW.Properties.Resources, FW.Calculation and so on) are either gone or no longer needed once the types resolve from the remaining using directives. I drop them rather than keep dead references to namespaces that may not exist anymore. I still need to confirm that SupplementaryPlate, StructuralPoint, SNodeMember and StringListContainer all resolve from what stays, probably through COP.Model itself or RALDATIA.ModelBase.

A few edge cases matter. The deserialization hook still assigns the plate bounds unconditionally and still throws if ChordDivPlate is null. I keep that behaviour unchanged in this pass, since the rename is not the place to alter load semantics. The bound resource offsets 3704 through 3760 keep their order, so each bound gets the same value it had before. I also have to make sure that old stored files with the former weld-type name deserialize to FilletSingle. That depends on how the enum is serialized, and I need to check the enum's member attributes.

For tests, I want to pin the direction sign: for Up and Down, the first and second angles should match what Positive and Negative produced before. The test should check that a freshly constructed joint's plate uses FilletSingle. It should also check that after a round-trip through DataContract serialization the plate bounds equal the resource values, and that CreateModel yields six members with the same start and end points and connections as before.